The picross menu tests start the content host on one fixed port. If another run of the same tests is already serving on this machine, the second run cannot bind that port and fails. We want concurrent test runs on a single machine to work without colliding, so parallel or overlapping test runs stay reliable.

Right now the constructor of PicrossMenuTests calls Servers.Server.Start with a hard-coded PORT constant, 8793, and points HttpClient.DefaultProxy at 127.0.0.1 on that same port. Two runs at the same time on one machine, such as two checkouts or a CI agent running jobs side by side, both try to serve on 8793. The second one breaks. The tests only need some port that the server and the proxy agree on, so the number itself doesn't matter.

I'll ask the OS for a free port by opening a TcpListener on loopback with port 0. I read back the assigned port from its LocalEndpoint, stop the listener, then hand that port to both Server.Start and the WebProxy. I'd rather Server.Start took 0 and reported its bound port, but that means changing the server API, and I'd need to look at how it binds. The probe approach leaves a small race: another process could grab the port between Stop and Start. That is unlikely and acceptable here. The constant goes away. Dispose probably stops the server without needing the port, but that still needs a look.